The item selector tests repeat the same four-step sequence every time a test picks an item. Each pick long-clicks the item button, waits a second, clicks a slot in the selector, and waits again. This is copied verbatim in several places, so the tests read as plumbing rather than intent. Any change to how a pick is driven would have to be made at every copy. The goal is for each test to pick a slot in one readable step while keeping exactly the same behaviour and assertions. The same tidy-up is under way across the other test suites.

Today each test that picks an item does the same four things in the same order. It sends "ButtonLongClicked" to level.itemButtons and runs the player loop for one second. Then it sends "ButtonClicked" to items.buttonSelection at some index and runs another second. UsingAHealthPackFromTheSelectorRaisesHealthAndUsesTheItem does this once with slot 2. AnEmptySlotOrAHealthyPlayerUsesNothing does it twice, first with slot 2 and later with slot 1. The only thing that varies is the slot index, so the natural fix is a small private method on the test class that takes the slot and performs the whole sequence.

I keep the one-second waits exactly as they are. The assertions right after a pick read GetActualItemIDOnButton, the bar texture name and the counter, and they depend on the selector having opened and closed first. The helper belongs on ItemSelectorTests itself, not in a shared base. It uses the class's own level and items fields, and nothing outside this suite picks from the selector. The other suites are getting similar extractions, such as a player placed away from the door in the ambience tests, a shared profile builder in the menu tests, and cloud start-up helpers. Those are separate pieces; this file only needs its own local method.

I take care not to fold the plain "ButtonClicked" on level.itemButtons into the helper. That click is the "use the item" action, a separate step that the tests sometimes repeat or interleave with damage. Nothing else has to change. The existing tests act as the check: they should pass unchanged, still showing that the big pack in slot 2 gets used, that an empty slot or a healthy player uses nothing, and that health stays at 95.